The UI test suite has a test that opens four error reports and checks that only three appear and that the fourth caller is released at once. It depends on fixed sleeps and an immediate zero-wait check, so its result turns on timing rather than on behaviour. I want that test gone and the suite left with only timing-robust checks and no unused helpers.

AFourthReportIsNotShownAndReleasesItsCaller calls ErrorReportForm.ShowErrorReport four times and checks done[3] with WaitOne(0) straight away. It then polls for up to 10 seconds until three visible ErrorReportForm instances exist, sleeps a flat second, and snapshots the open forms. Whether the fourth event is already set at that zero-timeout check, and whether exactly three forms are visible in the snapshot, both depend on how fast the UI threads start and on anything else still open from other tests. The fixed Thread.Sleep(1000) only narrows the window. I cannot make those assertions deterministic without reaching into ErrorReportForm internals, and I don't want to change that class here. So I am dropping the test rather than patching it with longer waits. Any limit on concurrent reports inside ErrorReportForm itself is not something I am changing; it simply stops being asserted here.

Once the test goes, the Shown<T> helper has only one caller left: the generic wait loop near the top of the file. I will inline it there as Application.OpenForms.OfType<T>().FirstOrDefault(f => f.Visible). That keeps the same "first visible form of type T" semantics without building an array on every 100 ms poll. The remaining tests that wait for a form should behave exactly as before.